When the plug-in empties its entity caches (for example, when a view of another document is activated), linked-model rooms read later through a group or a reload are lost. Linked windows and amenities are wrongly read as host elements that share their ids. They should be read from their link, as they are for fresh picks.

Today GetRoomElement passes RevitBaseDal.linkedModelRoomsById straight to GetComputableEntityElement. That dictionary is cleared when a view of another document becomes active. Nothing refills it before a group read such as RoomBll.GetBy, so a linked room is not found in the cache. The lookup then falls back to the host, and the room goes missing. Windows and amenities go through the same helper with their own linked caches, which is how they end up resolved as the host's window and floor with the same ids.

I want the cache refilled lazily, the same way a linked pick fills it. So when linkedModelElementId is not -1 and the cache has no elements, I call GetAllRevitRooms(true) first. This keeps host reads (id -1) untouched and avoids changing GetComputableEntityElement's fallback, which other callers may rely on. GetWindowElement and GetAmenityElement need the same guard using GetAllRevitWindows(true) and GetAllAmenities(true).

A test should register a linked room, window and amenity in groups, call ResetEntityCachedValues, and then check that GetBy returns each entity flagged as coming from the linked model.